Two tests in the mercenaries job tests repeat the same long setup word for word. Each sets up a level-55 hero, changes Heavy Strike's level, opens the skill scene and the specialization panel, and then opens Heavy Strike's upgrade pop-up. Only the skill level and exp differ between the two. When the scene paths or clicks change, both copies must be kept in step, and any new test on the upgrade pop-up would add a third copy. The setup should be written once so each test states only its skill level and exp and then its checks, with no change in what the tests assert.

Today AnUpgradeNeedsTheSpecializationLevelItsPopUpNames and TheLastSkillLevelsPopUpOpensWithNoNextLevel each start with the same sequence. A PlayWith on "alice" sets MainRole.level to 55, finds the skill with itemId 101, sets its skillLevel and captures its id. Then come OpenScene("SkillId"), a click on SkillId/down/Specialization, a wait for SkillSpecialization(Clone), a click on that skill's Upgrade button in the grid, and a wait for SkillUpgradeContent(Clone). The first test sets skillLevel to 2 and leaves skillExp alone. The second sets skillLevel to 11 and skillExp to 6500. Everything after the wait for the pop-up is test-specific.

I'll pull that sequence into a private helper in the test class that takes the skill level and skill exp. I keep the level-55 hero and the Heavy Strike lookup fixed inside it, since both tests rely on them. Only the two numbers vary, so the helper is just a method with parameters and not a fixture or shared state. Nothing outside these two tests has to change. The helper sits just above the first test under the "Rules the jobs rest on" section, with a one-line comment saying what it leaves open.

One subtle point is skillExp. The first test never set it, so it kept whatever the account already had. A helper that always assigns exp forces the first test to pass some value, and I'll pass 0. That changes the first test's starting state from "whatever was already stored" to an explicit 0. This should be harmless, probably even clearer, because the test is about the specialization level limit shown for reaching level 3, not about exp. Still, I need to confirm that an exp of 0 at skill level 2 doesn't alter the needLevel label or stop the upgrade flow the test then drives with Item1 and UpgradeOne. The first test's explanatory comment about specialization level 1 of the 2 needed stays with that test, not in the helper.

The tests themselves are the check. Both should pass exactly as before. The first should still see @NeedSpecialSkillLevelLimit filled with "2". The second should still see @SpecialLevelAndMpCost filled with "11" and "32", and no "Exception" in Harness.Log. No new assertions are needed, since this is purely a restructuring of setup.